Telemetry time bounds given as DateTimeOffset values with a non-zero offset go out with their local clock time and a "Z" suffix, so a +02:00 time is read as UTC and the query window shifts by two hours. Offset values should be serialised as the true UTC instant.

The DateTimeOffset overload of ToIso8601 formats the value directly with "yyyy-MM-ddTHH:mm:ss.fffZ". The format string ignores the offset, so 10:00 at +02:00 comes out as "10:00:00.000Z". That is a different instant from the one the caller meant. Its own doc comment says as much. The DateTime overload already handles this by converting Local kinds to UTC, so the two overloads disagree. The fix is to format value.UtcDateTime, which is always the correct instant in UTC. I prefer that to adding a "zzz" offset to the output, because the "Z" contract and the shape the server expects should stay as they are. The misleading doc comment goes away with the fix.

Values already at offset zero still print the same text. Callers such as GetDeviceTelemetry probably pass their bounds through this helper, so they need no change. A test should call GetDeviceTelemetry with from = 2026-01-02 10:00 +02:00 and to = from plus one hour. It should assert that the unescaped request URI contains fromTime=2026-01-02T08:00:00.000Z&toTime=2026-01-02T09:00:00.000Z.